Configs built at run time should play the game mode already loaded by a config of the same kind. Today each config type keeps its own copy of that lookup, and the front-end and level copies are the same apart from the type they look for. That duplication is easy to let drift. The lookup should live in one place that any config type can reuse.

Right now LevelGameModeConfig and FrontEndGameModeConfig each have a private UseLoadedGameMode. It walks GameModeLibrary.Configs and takes the first entry that is of its own type or a subclass and has a non-null CachedGameMode. From that entry it copies CachedGameMode and Cache_GameModeComponent_Handle. The only thing that differs between the two copies is the type check. I'll move this into the base GameModeConfig as a protected generic UseLoadedGameMode<T> constrained to GameModeConfig. Each constructor then passes its own type.

A virtual method using GetType() would also work. I prefer an explicit type parameter because calling a virtual from a constructor is fragile, and it keeps the match as an "is T" check. With "is T", subclasses still count, exactly as they do today.

In FrontEndGameModeConfig, the int constructor can chain to this() instead of repeating the call. That means the lookup runs before StartupVariation is set, which is harmless because the lookup doesn't touch it.

Edge case: if no loaded config of the type has a mode, nothing is copied, as before. Tests should pin down three things: a level config picks up the loaded level mode, it ignores a loaded front-end mode, and both front-end constructors copy the handle.